The simple champion preview's skill listing is only tested by pushing the preview straight onto the menu stack with parameters built by hand. That is not how players reach it: they reach it by holding a boss portrait in the team selection. As a result, the path from the adventure map, through the mission pop-up's battle and the opponents list, to the preview goes unchecked. I want the solo UI tests to cover that real route end to end. A boss with a leader trait should show its leader skill in the preview.

Today the inventory tests have a case that takes the hub, asks the InventoryBridge for a preview champion and pushes SimpleChampionPreview with ChampionPreviewParams. It then checks that list_skills holds one item, leader_Attack, for a mercenary_fire hero whose leader trait is Attack at 10. That proves the preview can render skills. It does not prove that a boss portrait's hold builds the right parameters, and its own comment admits the push only imitates what the hold does. I want the test to drive the hold itself, so the solo screen tests are the natural home. They already have FirstMission, FromHub, TapWhenReady and the Field helper for reaching into menus.

The new test goes through the real route. It starts the online server and creates the UI world, then clears BaseCharacterTemplate because the engine's prefabs are not in this build. It sets up the first mission and adds a LevelLoadoutData for mercenary_fire to the first difficulty's Loadouts, which makes the enemy team one champion. From there it opens btn_solo then btn_adventure and taps the first map node and the mission pop-up's BattleButton. It takes item 0 of the TeamSelection's list_opponents, pumps until it CanTouchable, and dispatches a Hold touch inside the context scope. The assertions stay the same as before: list_skills has ItemCount 1, and its first ChampionInventorySkillItem has SkillID leader_Attack. The test ends with UiWorld.TakeOff.

The old inventory test then duplicates weaker coverage, so I remove it. I also remove the using for UserInterface.Menus.Inventory.Controls there, since nothing else in that file uses it as far as I can tell; it still needs a compile check. In the new file I write the fully qualified global:: names rather than adding usings, because bare names like Inventory could clash inside the Tests.UserInterface namespaces.

Some edge cases need care. The Champions and Skills_Data tables are replaced by the test and must be reset in the finally block, as the old test did. The Skills table is empty, so the only skill listed comes from the leader trait. The portrait may not be touchable right after the screen pushes, so the pump, capped at 400, guards against a racy hold. The test should pin down that the hold reaches SimpleChampionPreview, and that the preview lists the leader skill and nothing else.